The COM setup and teardown in this class call the unclear members bq.akr and bq.aks, and the doc comment repeats those names. Readers can't tell which calls initialize or release COM. The calls should read as plain CoInitialize/CoUninitialize wrappers.

Right now the private CoInitialize and CoUninitialize methods guard on isCoInitializeing. CoInitialize calls bq.akr and sets the flag to true. CoUninitialize calls bq.aks and clears it. The Japanese comments say these calls do COM initialization and termination, but the member names say nothing. The doc comment about idempotence also refers to bq.akr and bq.aks, so it reads like noise. I want the calls to go through Module1.CoInitialize and Module1.CoUninitialize and the comment to name those same calls. That way the pairing guarantee is stated in terms a reader recognizes.

The flag logic stays exactly as it is. A second CoInitialize while the flag is set does nothing, and CoUninitialize without a prior init does nothing. Because of that, each init is still matched by at most one uninit. The other files change alongside this one, probably to provide Module1 and remove or rename bq's members. Other callers of bq.akr and bq.aks still need checking. A test should confirm that repeated init/uninit calls reach the underlying COM functions at most once per pairing.